Loading a saved SpiderChannelTable from XML fails when the XML holds more channel elements than the table was constructed with. Loading should accept such a file and end up holding every saved channel, not only files that fit the existing channel count.

Today, in LoadFromXML, the loop count comes from the channel nodes selected out of the XML, not from ChannelTableElems.Length. The existing comment says outright that the XML must hold no more channel nodes than the array. A table built with one channel that reads a file saved from two channels therefore indexes past the end of ChannelTableElems, probably throwing an out-of-range error. I could clamp the loop to the array length, but that would silently drop saved channels. Growing the array with Array.Resize whenever the node count is larger keeps every saved channel. The new slots start as default structs and are then filled by the loop. If the XML has fewer nodes, the array is left as it is.

I also need to rewrite the comment so it matches the new behaviour. Whether ChannelHeader or any stored channel count should follow the new length still needs a look. In the test, I save a two-channel table, load it into a SpiderChannelTable(1), and assert that its ChannelTableElems equal the original's.